Opening the reward for a finished party in the Party Raid history tab should bring up a reward window with a column for each member that took part. Today the member slot prefab is registered with nothing wired in, so it has nowhere to place its reward icons and no enabled-icon effect. The window cannot show members' rewards properly, and the history reward flow cannot be exercised or checked.

In the host's prefab setup, PartyRaidRewardMemberSlot is registered through Script with no fields filled. The neighbouring setup code builds component wiring by hand, as the EscortMapObjectItem block that follows does. So the slot's _transformIconArray is probably left null and _iconEnableEffect is unset. When the reward window fills its member columns, the slot has no anchor transforms for its icons and no effect name to load. Only the disabled-icon effect resource is registered today, for the window's _iconDisableEffect.

I'll keep the slot returned by Script and size _transformIconArray from its own _maxIconCount, so the count comes from the component and isn't hardcoded. I'll fill each entry with Part<Transform> children named "Icon" plus the index. The slot's own state decides how many anchors exist, and the child names follow a simple pattern. I'll set _iconEnableEffect to "PartyRaidRewardIconEnable" and register the matching Prefabs/Effect resource next to the disable one, because the effect name is only useful if the prefab can be loaded. The comment needs to cover both effects.

The test should use the raidHistory overlay. It opens the history tab and claims a row's reward. It should check that one partyRaidReward request carries party_index 101, and that exactly two member slots have _objectActiveGroup active. It should then let the effects play for a while, close the window, and assert that no engine exceptions were raised.